On the contact view page, the "add other" button disappears at the wrong moments. Address fields count as filled under a looser rule than their own buttons use, and the pager field is also required, so the button's visibility does not match the options still left to add. Separately, the unlock popup on this page compares the typed entry directly with the stored password setting. The password is now kept as a hash, so that check has to move to a case-sensitive match against the stored hash, as on the app's other pages.

Today `newotherbtn` is collapsed only when every optional field has text. Each address pair, such as `homeaddressBlock1` plus `homeaddressBlock2`, counts as filled once its combined length is above 0. The individual address buttons use a threshold above 2. Probably the address blocks hold a couple of filler characters even when no address exists, which makes the "add other" test count an address as present when its own button says it is missing. I will use > 2 for the three address pairs so both rules agree.

The condition also requires `pagerBlock`. I will drop it. If pager is not something the "add other" flow can add, requiring it would probably keep the button visible forever. That mapping still needs a look in the editing page before I commit to it. The other fields keep their > 0 checks. A test should fill every field except one address, with only filler characters in that address, and confirm the button stays visible. Filling that address should then collapse it, whatever the pager holds.

`popupokbtn_Click` casts `settings["UserPassword"]` to string and compares it with `passwordbox.Password`. Once the stored value is a hash, that comparison never matches, and the popup just stays open. I will call the app-wide helper that every other page's popup now uses, rather than hashing inline here, so all pages check the same way. Success still sets `UserLoggedIn` and closes the popup, and a mismatch leaves it open. A test should pin down that the correct password unlocks and that an entry differing only in letter case does not.